The glass-picking code names its variable `randomRange`, but the value it holds is a single randomly chosen index, not a range. That misleads anyone reading how glass textures and indices are chosen. Names should state what they hold, and behaviour must not change.

In SMScreen1Manager the glass selection calls MakerUtility.GetRandomNumberExcept, passing the current selectedGlassIndex minus one, the constant 3 and SodaGlassItem.noOfItemsGenerated. The result goes into `randomRange`. That value is then used as a zero-based index: plus one, it picks the "SodaCup/Glass_Front_" texture and becomes the new selectedGlassIndex. Since it is one chosen number, I rename it `randomIndex`. The arithmetic, resource path and arguments stay exactly as they are. The existing comments about the 3 and the one-based texture numbering still fit.

This belongs with a wider naming cleanup. In ScreenManager, `tempText` holds loaded screen prefabs, not text, so it becomes `loadedScreens`. Other files probably get similar renames and still need a look. The variable is local, so nothing else refers to it. A test should confirm that selectedGlassTexture and selectedGlassIndex come out the same as before for a given random result.